The program is getting a pass-control loader that brings door passes into the register's proj_valandos. The loader matches each pass's door against the entry and exit doors that the settings form (Nustatymai) saves for each object. For that to work, the whole program has to read and write the register through one shared connection string. Today the settings form reaches for Form1's old connection field, which is going away. The form should load, add, archive and restore objects and projects exactly as before, against the same database the loader uses.

Nustatymai opens its own MySqlConnection in six places. Three are in the loading code. One reads objects with no uzid. One reads projects joined to uz, where del_date is null and sut_dt is set. One reads the archive, and only when chkShowArchive is checked. The other three write: the INSERT for a new uz_proj row, the archive UPDATE that sets isejimas and iejimas to 'a', and the restore UPDATE that clears them to ''. All six build the connection from Form1.cn.

The need comes from the new loader. It opens its register connections from a shared static connection string. Its object-matching processor filters the projects table on iejimas and isejimas, the doors this form saves. If the form and the loader could ever point at different strings, an operator might set doors in one database while passes get matched in another. So the program is moving to one named connection string, and Form1 exposes it as ConnectionString instead of cn. Every caller of the old name has to follow, and this form is one of them.

I could point the form straight at the new shared storage class and skip Form1 entirely. I am keeping it on Form1.ConnectionString for now. The form already depends on Form1 for the connection, and only the name changes. That keeps this file a pure rename with no new dependency, and it leaves one place to decide where the string lives. I still need to confirm how Form1.ConnectionString relates to the storage class's ConnectionString. It probably either forwards to it or sets it at startup. That has to be settled so the loader never sees Nothing.

Nothing else in the form changes. The SQL text stays as it is, including the ifnull defaults for GPSCoords and Deviation. The parameter lists for the insert and both updates stay the same. The archive query's match on isejimas='a' and iejimas='a' stays the same, and so does the Using structure around each connection and command. I am not touching how main_proj_id is put into the two UPDATE statements. That is outside this rename.

There are a few edge cases. Form1.cn has to be gone or renamed project-wide, not just here. Any other form or module still using it will fail to build. That is the quickest way to find the stragglers, but I want to search for it anyway rather than rely on the build alone. If the shared string is only assigned after Form1 loads, opening Nustatymai before that would fail. Startup order needs a look. The archive branch runs only when the checkbox is ticked, so it is easy to miss in a quick manual check.

A test should open the settings form and confirm that all three lists fill: objects without uzid, projects from signed orders, and the archive with the box ticked. It should add a row and see it come back with the objects. Then it should archive that row, see it move to the archive, restore it, and see it come back. After saving doors for an object, a loader run using the object-matching processor should find that object by its entry or exit door. That would show both pieces use the same database.